Some of our query services pass their tests while giving answers that do not reflect the project. The actor script action description list is only checked for being non-empty, so any canned reply passes. The hit-line check is asserted in a template test where no activation line exists. The description list should name each script attached to an actor, whether through an event's script editor action or the actor script menu, as "id: file". The hit-line check should report a hit only where a real activation line runs. The tests should prove both.

In the template test, `TemplateInfoConflictsAndHitLineAreChecked` ends by asserting that `MCCheckHitLineService` returns 1 for the point (3, 4). Nothing in that test draws an activation line, so the assertion can only hold if the service returns a fixed value. It checks nothing about hit testing. Separately, the actor event test only asserts `Assert.NotEmpty` on the result of `MCGetActorScriptActionDescListService`. A placeholder list satisfies that just as well as a real one. Both tests lock in stub behaviour instead of the behaviour we want.

For hit lines, the right place is the activation test in the other test file. There, `MCNotifyActivatedEventTo` draws a line from (5,6) to (70,80). The hit check can be asserted against that line: a point on it, a point off it, and the same point again after the line is deleted. So I drop the assertion here and rename the template test to `TemplateInfoAndConflictsAreChecked`, leaving its template info and conflict assertions as they are.

For the description list, the test should create both sources of actor scripts. I get the `SCRIPT_EDITOR` action from `MCEventActionManager`, cast it to `MCScriptEditorAction` and call `SetParas(31, "a31.lua")`. I then attach it through the `EV_LONG_PRESS` service's `Add`, using the `"actEvent"` name the animation step in this test already uses. Separately, `new ActorScriptMenu().Update(32, "a32.lua")` covers the menu route. This needs a using for the `MCEventService.MCAction` namespace.

The assertion checks that the list contains "31: a31.lua" and "32: a32.lua". It does not compare the whole list, because other tests in the same run probably register scripts as well. An exact match would then depend on test order. The ids 31 and 32 are chosen to be distinct so that each entry can be traced to the route that created it. This pins down the "id: file" format and shows that both the event route and the menu route feed the list. The service changes themselves are made elsewhere.